The renderer's asset and placeholder bookkeeping class no longer builds against the updated renderer API bindings. The scene entity type and result code enums now use new member names, and the asset source type that sent models carry now lives in the Cad assets namespace. The class still uses the old names and types, so the renderer project fails to compile. Please bring it in line with the current bindings without changing behaviour. Instance removal events, read-only tracking, placeholder handling and error reporting must work exactly as before, because callers depend on those ids and result codes.

This class tracks sent asset models, their local instances with transforms, and placeholder instances. It forwards adds and removes to the entity group and placeholder APIs, and throws EltadorRendererException when a call does not return success. It relies throughout on the old enum spellings. It tags sent-model instances with SceneEntityType.sceneEntityType_SentModel and placeholders with sceneEntityType_Placeholder. It compares results against EltadorResult_Success and starts from EltadorResult_GenericFailure, and it reports a failed bulk placeholder removal with EltadorResult_OperationFailed. Those members are gone from the bindings, so every one of these spots breaks. Other code in the solution shows the same drift under yet other spellings, such as ModelInstance, Model, EltadorInstance and STATIC_MODEL_INSTANCE. Those all now mean GEOMETRY in the shared code.

The mapping I plan to apply keeps the meaning of each member. Sent-model instances become GEOMETRY and placeholders become PLACEHOLDER. Success becomes SUCCESS, the pessimistic starting value becomes GENERIC_ERROR, and the operation-failed code for ClearAllPlaceholderModels becomes INVALID_OPERATION. The RendererInstanceId constructors now default to GEOMETRY, and the SentModelInstance conversion also produces GEOMETRY. So the ids this class builds by hand in AddInstance, RemoveInstance and the clear method stay consistent with ids produced elsewhere. That matters because _readonlyStates is keyed by RendererInstanceId. If the type in a key did not match, a TryRemove would silently miss.

The asset source type is the second issue. SentAssetModel.Source and the TryGetModels interface signature now use Cad.Assets.AssetSourceType. I will qualify that type in TryGetModels instead of adding a using directive, because the file still imports Eltador.Assets and I don't want the two names to collide. GetSentAssetsIdsForSourceType keeps its current parameter type, so its filter needs an explicit cast to the Cad type before it compares. The cast works on underlying values. Whether the two enums share numbering still needs a look; if they don't, the filter would quietly return the wrong set.

The conversions from SentAssetModel to AssetModelKey and from SentModelInstance to RendererInstanceId are now implicit. AddModel and AddInstance index dictionaries keyed by those types, so I will write the casts out explicitly. That keeps it obvious which key is used, and an explicit cast still compiles with an implicit operator. I will also align the out tuple of TryGetAssetInstance with the element names of the stored value, which are the instance and a named transformation. The unused Eltador.ExtensionMethods.Collections import can go, since TryAdd and TryRemove here appear to be the concurrent dictionary's own methods. That is worth confirming when it builds.

The lazy enumerable returned for GEOMETRY and PLACEHOLDER in the instance lookup stays lazy, and GetSentAssetsIdsForSourceType still returns a copy. I am not touching any control flow. The catch-all for an unmatched type in that switch is unchanged. RemoveInstance still removes read-only entries under GEOMETRY, whatever type the caller passes.

Tests should pin down several things. Removing a local instance raises an event whose id has type GEOMETRY. Removing a placeholder raises one with type PLACEHOLDER and the correct model id. SetPlaceholderModelType rejects a non-placeholder id with a message naming PLACEHOLDER. A failing placeholder API call surfaces its own result code in the exception. The read-only flag from the first add survives a second add and is cleared on remove. Filtering sent assets by source also needs a test that returns the right keys for each source value.